In the product list, the field called HasBalance only says whether a stock record exists for the product, not whether any stock is left, so it reads as a promise it doesn't keep. The edit-token field is called just Stamp. Both names should say what they actually mean, and they should match the naming used on customers.

In GetProductsQueryHandler, HasBalance is set from stockTotals.ContainsKey(p.Id). That is true whenever a totals entry exists for the product, whatever quantity it holds. Callers are likely to read it as "has stock on hand", which it doesn't guarantee. Renaming it to HasStockRecord matches what the expression computes. I'm not changing the logic to test for a positive quantity, because that would change behaviour for anyone who relies on the current meaning. The Stamp property comes from UpdateProductCommandHandler.StampOf(p) and carries the value used when editing. EditStamp says that plainly, and the customer query is getting the same rename.

Both fields belong to a shared DTO, so the DTO record and its init properties have to be renamed too. Every consumer also needs updating: UI bindings, the update command that sends the stamp back, and any serialized JSON names. A test should confirm that a product with a totals entry reports HasStockRecord as true, that a product without one reports false, and that EditStamp equals StampOf for the product.